The TrueCPR view code refers to the `TrueCPRChannel` members and the centimetre depth unit by names that do not match the shared definitions. Each area of the code uses its own spelling for the same channels, such as `TRUECPRCHANNEL_CHH`, `CCDepthChannel` and `ChestHeightHMethod`. The lead-label code, the channel-selection code and the context menu should all use the one set of names the shared definitions expose. Every waveform must keep its current label and unit behaviour. This matters because the mismatched names stop the code from building cleanly, and they make it easy to wire a channel to the wrong label.

Right now the constructor compares `Settings.MeasurementUnits.Depth` against a `DU_CM` member to set `_isDepthInCm`, and it reads the unit only once. The lead-label method switches over `TrueCPRChannel` using `TRUECPRCHANNEL_*` members. Rate, recoil and force return a fixed resource string directly. Depth and the six chest-height channels pick a format string, and anything else falls through to the default branch. The behaviour is fine. The problem is the names: they differ from what the other consumers use. The channel-selection control says `CCDepthChannel` and `PeakHMethodHeightInMM`, and the context-menu provider says `Recoil` and `ChestHeightRatioHMethod`. So the references need to converge on the shared spelling.

I want to update the references rather than add alias members to the enums. Aliases would give several names to the same value, so the drift would continue. They would also break this switch, because two case labels with the same constant value do not compile. Renaming at each use site keeps one vocabulary.

The risky part is the mapping, because the old abbreviations are terse. CHH maps to `ChestHeight_Hmethod` and CHX to `ChestHeight_Xdimension`. CHHP and CHXP are the peak channels. CHHR and CHXR are the ratio channels, which the shared definition calls `ChestHeightPeaksAmpRatio_*`. Those ratio channels must still use the `ChestHeightRatio*LeadLabelFormat` resources, even though the resource names do not contain "PeaksAmp". REC becomes `RecoilIndication` and must still return `RecoilIndicationGridLabel`. Swapping H and X anywhere would show the wrong label without any error. The depth comparison must still test specifically for centimetres, and the read-once behaviour stays as it is.

Other code has to change in the same way. The channel-selection control yields and matches channels by the new names. The context-menu dictionary and its static initialiser need the same update. The same naming alignment also covers a feature-key trait and some event and rate-scale enum members elsewhere, and any remaining uses of the old names still need a search across the project. A test should check that every channel produces its expected label or format resource, with H and X kept distinct. It should also check that `_isDepthInCm` is true only when the depth setting is centimetres.